The horse-only animation handler uses confusing local names. In the trail-dummy search and the drag-effect binding, a local called `gameObject` hides the component's own `gameObject`, so it is hard to tell whether code acts on the horse or on the dummy it found. Other locals, such as `temp`, `pGameObject` and `driver`, say little or mislead. The animation-event handlers also cast a value that is already a string. I want these names and expressions tidied so the code reads clearly, with no change in behaviour, in line with the same cleanup across the other character animation classes.

Today `FindTrailDummy` walks the children of a transform depth-first. It returns the first child whose tag matches, or the first match found in that child's subtree. Inside the loop, the result of the recursive call is stored in a local named `gameObject`. `BindDragSFX` does the same thing: it stores the found dummy in a local `gameObject`, then parents `dragAtk` and `dragSkill` to `gameObject.transform`. On a MonoBehaviour, `gameObject` is also the inherited property for the object the script sits on. So a reader seeing `gameObject.transform` naturally thinks of the horse itself, not the tagged dummy somewhere under it. Nothing is wrong at runtime, because the local simply hides the member. Still, it is the kind of name that invites a bug the next time someone edits this method and means the other one.

I'm renaming by role. In `FindTrailDummy`, the loop variable becomes `child` and the recursive result becomes `dummy`. In `BindDragSFX`, the found object becomes `trailDummy`. In the branch that swaps the weapon effect, `pGameObject` becomes `newWeaponSFX`, because it is the replacement for `weaponSFX`. In `FindDriver`, the transform found at the spine path is not the driver. It is the `horse_Spine1` bone whose direct children are checked for the `only_human` tag, so `spine` and `child` describe it better than `driver` and `temp`.

The `tag` local in `BindDragSFX` exists only to pass "mixed_trail_dummy" once, so I'm passing the literal directly. The sibling `SuperCharAnimation.BindDragSFX` and the controller's `SuperTrail` and `SuperSFX` get the same treatment with their own tags. In the attack-sound and camera-shake handlers, `evt.stringParameter` is already a string, so the `(string)` cast does nothing and I'm dropping it. The human-only handler gets the same fix in its attack-sound handler.

I'm keeping the recursive helper rather than switching to something like `GameObject.FindGameObjectWithTag`. The recursion limits the search to this horse's own hierarchy, while the global lookup would search the whole scene and could return another character's dummy. `FindDriver` also keeps its fixed `Find` path and its check of direct children only, as its comment says. Rewriting these searches is not the point here. The point is that the names match what each value is.

Behaviour should be identical. The search order in `FindTrailDummy` stays the same: it checks the tag before recursing, and null results still fall through. The early return in `BindDragSFX` when no dummy is found is unchanged. So are the pose copy from the old weapon effect to the new one and the `GameObject.DestroyObject` call that follows. The one risk with a rename like this is missing a reference, so that an old `gameObject` silently binds to the inherited property instead of a compile error. I'll check that every use of the old local in `BindDragSFX` now says `trailDummy`, including the `dragSkill` parenting further down in the method.

For verification, there is little logic to test, so I'd pin down the observable binding. On a horse prefab with a `mixed_trail_dummy`-tagged child nested a few levels deep, `BindDragSFX` should parent the drag effect and the skill drag effect under that dummy, and keep the weapon effect under the drag effect. Without such a child, it should return without creating anything. `FindDriver` should still return the `only_human` child of the spine bone. The attack-sound and camera-shake events should still look up the same frame data.